The client code has several misspelled identifiers that make it harder to read and search. Examples are minDisatance in the booking list's swipe handling, OnPositionRecieved on the map component, culturInfo in the date formatting helpers, _notifcationCount in the bottom menu, and Darkmode in the sidebar. In the booking list, the variable named changedTouches holds a single touch, so its name is misleading. I want these names spelled correctly and made accurate, including in comments and tests. Behaviour must stay exactly as it is now, including the swipe thresholds, vibration, check-in logic, position updates from JavaScript, date output and the dark-mode toggle.

In the booking list, the swipe threshold lives in a field called minDisatance, set to 180. Both the move handler and Swipe compare the absolute value of dx against it. dx is the reference point's ClientX minus the last changed touch's ClientX, so a positive dx means the finger moved left. The last touch is held in a local called changedTouches, which is plural but refers to one touch. The doc comment on Swipe also repeats the misspelled field name. None of this is a bug. It is only noise that gets in the way when someone reads or searches the code.

The fix is a pure rename. minDisatance becomes minDistance everywhere, including the summary comment. The local becomes lastTouch, because it is the last element of ChangedTouches. I am deliberately not touching the conditions. The dx > 0 and dx < 0 branches, the strict greater-than against the threshold, the early return that limits vibration to once per crossing, and the 80 passed to VibrateAsync all stay as they are. The fields are private, so nothing outside the class refers to them.

The same cleanup covers the other typos in the client. BottomMenu's _notifcationCount, the culturInfo locals in the date extensions and the sidebar's Darkmode property are all private or local, so renaming them cannot break callers. Darkmode is also used in the generated render tree, the lifecycle method, the toggle handler and a comment, and each of those needs to follow the rename. The Constants.LocalStorage.DarkMode key stays the same, so stored preferences still load. The Map component is the riskier case. OnPositionRecieved is a public [JSInvokable] method, and its name goes to GeolocationService.WatchPosition through nameof. Because of nameof, the string that JavaScript calls updates together with the method. I should still check that no script calls the old name directly.

For tests, the MapTests calls to OnPositionRecieved have to be renamed to OnPositionReceived, or they will not compile. After the rename, the existing assertions on the stored latitude and on the marker update should pass unchanged. That shows the method JavaScript invokes still works, though the tests call it directly rather than through JavaScript. No new behavioural test is needed because nothing behaves differently.